The mod has the Meatus enemy asset bundled, but it never shows up in a game. It should spawn on every moon, walk to the nearest dead body inside the facility, and otherwise wander nearby. That gives the mod its creature alongside the custom scrap.

Today the plugin's setup code only registers scrap. AddScrap loads each Item, fixes its mixer groups, registers the network prefab and calls Items.RegisterScrap. The Meatus EnemyType sits in the asset bundle under path_Enemies, but nothing loads it. Its prefab also has no AI behaviour attached. I'll follow the same shape as AddScrap. The new setup loads Meatus.asset, adds a MeatusEnemy component to enemyPrefab at runtime, registers the prefab with NetworkPrefabs, and calls Enemies.RegisterEnemy with LevelTypes.All and a rarity of 30. I call it before the customScrapEnabled check, so the enemy is registered whether scrap is on or off. The component has to be added before the prefab is registered, because every spawned copy needs to carry it.

The behaviour belongs in MeatusEnemy. Tests should spawn the prefab through Enemies.spawnableEnemies[0] and check two things. First, with ragdolls present, it picks the nearest one inside the facility, sets the Animator's MovementSpeed to 3.5, and arrives there. Second, a body outside the facility is ignored, and the wander destination stays within 25 metres of where it started.